Host's console commands (click, press, release) should be dependable enough to play a whole trip, London to Lisbon and back, from typed lines. Two things stand in the way. The mouse helper behind them takes a button-state flag that every caller sets to pressed, and its comment wrongly says it also fires pointer-down handlers. The view listing also prints a bracketed line for every view, even ones with no text that are not show/hide views, which buries the useful output. Both should be cleaned up.

Today `Mouse(path, down)` finds the object with `GameObject.Find`, maps its position to screen space through the main camera or the canvas camera, and calls `Input.SimulateMouse(position, 0, down)`. Every caller passes `true`: the press and release cases and `Click`. Nothing ever moves the mouse with the button up. Release is handled separately, by `SimulateMouse(Input.mousePosition, 0, false)` after the move. The doc comment claims a press also reaches the object's pointer-down handlers, but that happens only in the "press" case through `PointerInput.Execute`, not in the helper. I could keep the flag and fix the comment, but a parameter nobody varies only invites misuse. Renaming the helper for what it does, moving with the button down, and dropping the flag makes each call site read plainly. The comment should also say that the button stays held if it was already down.

In the view listing, each view prints `[name]` followed by its visible `Text` values joined with " | ". Views with no text and no `GameViews.IShowHideView` child add only noise, so I'll skip them. A show/hide view with no text still prints, because knowing it is there is useful. `texts` is a lazy query, so calling `Any()` before `string.Join` enumerates it twice. That costs little here.

A test should drive a full trip through `Host.Program.RunLine`: pick cities, pack, depart, pass days until arrival, then return. It should assert that the player is back in London with the overview shown and that the captured console output contains no "Exception". Timing-sensitive tests probably also need the worker-thread waiting helper to live in one shared place.